The database service classes report failures by throwing ServiceException with bare integers such as 400 and 500. Nothing at the call site says what these numbers mean. It is easy to mistype one, and searching for "which paths return Bad Request" is awkward. I'd like every status code passed to ServiceException in the parameter, seller JSON, sellers-seller JSON and identifier seller JSON services to be written with the framework's named HTTP status values. The resulting responses must stay exactly the same: the same error codes and the same numeric statuses, including the existing 400 for NOT_FOUND.

Each service method checks its input and throws ServiceException with an ErrorCodes value and a literal integer. In the parameter service, a null DTO gives PARAMETER_NULL with 400. A null result from Save gives SAVE_FAILED with 500, and the existing comment notes that this also skips the ad unit refresh. A duplicate Id in Create gives ALREADY_EXIST with 400. An unknown Id in Update or Delete gives NOT_FOUND with 400, and an empty id gives ID_IS_EMPTY with 400. The same pattern repeats almost line for line in the seller JSON, sellers-seller JSON and identifier seller JSON services. The behaviour is fine. The problem is that the numbers are magic literals scattered across many throw sites.

The fix is to refer to Microsoft.AspNetCore.Http.StatusCodes, using Status400BadRequest and Status500InternalServerError in place of 400 and 500, and to add the using directive to each file. Those constants are plain ints, so the ServiceException constructor signature does not change. I considered two alternatives. One is defining our own constants in ErrorCodes or ServiceException. That would duplicate something the framework already provides. The other is casting the HttpStatusCode enum, which needs a cast at every site and adds noise. StatusCodes is the idiomatic choice in ASP.NET Core code. One thing I still need to check is that this database project already references the ASP.NET Core shared framework, or that it can take the reference without trouble. It probably does, since it sits alongside a web host, but I should confirm before relying on it.

This must be a pure rename with no semantic change. I am deliberately not switching NOT_FOUND to 404. The comments in these services say outright that a missing record is reported with 400, and changing that would alter the API contract for clients. That belongs in a separate discussion, not in this cleanup. For the same reason, the SAVE_FAILED branches that the comments describe as practically unreachable stay exactly as they are, and so does Delete's behaviour of not calling InitAdUnits. I also need to make sure I catch every literal, including the GetById path that starts with the ID_IS_EMPTY check. A missed one would leave the code half converted. The remaining services and any other ServiceException callers beyond these four files probably deserve the same treatment, so I'll grep for "ServiceException(" followed by a digit.

I have no edge cases to worry about beyond numeric identity. Status400BadRequest is 400 and Status500InternalServerError is 500, so the compiled values are identical. The only ways this could break are a missing assembly reference or a name clash with another StatusCodes type in scope. Adding the using to each file makes any such clash show up at build time.

For tests, the existing service tests should pass unchanged. If they assert the status on ServiceException, they should keep asserting the numbers 400 and 500. I'd make sure there is at least one case per error path: null DTO, duplicate Id on Create, unknown Id on Update and Delete, and empty id. Each should check both the error code and the numeric status, so that a future edit that accidentally picks the wrong named constant is caught.